The main window of the configuration tool has a search results pane, an error list and an OPC item-ID tree, but none of them is wired up. There is no way to search for tags. Opening a file never verifies it, so the error list stays empty, and the item-ID tree shows nothing. We want three things. First, an Edit > Find command, with a toolbar button and an explorer menu entry, that lists the tags under the selected node matching a wildcard pattern. Second, the configuration checked on open and after each change, with its errors listed. Third, double-clicking a search or error row should jump to that item in the explorer.

Right now `RefreshPanes` only hands the explorer to `cmbNodes`, rebuilds the tag list and updates the menus. It runs on every `AfterSelect`, every rename and every enable change. Nothing calls `Verify` on the configuration. Nothing fills `grdErrorList`. The method that stores `_Config` and `_FileName` shows the tree in the explorer but leaves `tvItemID` empty and never clears `searchResult`. So the panes exist, but nothing feeds them.

I will make `RefreshPanes` the "something changed" path. When a configuration is loaded, it calls `_Config.Verify()`, fills the error list from `GetErrors()`, and updates the explorer root node and the root `ItemNode` of `tvItemID` so their icons reflect the results. Selecting a node does not change anything, so it should not re-verify. I will split out a `ShowSelection` for that case. It syncs `cmbNodes.SelectedItem` to the selected explorer node, then rebuilds the tag list and the menus. `AfterSelect` moves to it, and `RefreshPanes` ends by calling it.

On load, I will rebuild `tvItemID` from `config.RootItem`, clear the search results, and run the first refresh inside a `ProgressReporter` begin/end on the status bar, since verifying a large file can take a while. The `finally` makes sure the progress bar always goes away.

For navigation, each error row keeps its `Source` item in `UserData`, and the location column shows `GetLocationString()`. A shared `SelectItem` asks `explorer.Find` for the node, selects it and focuses the view. It does nothing if the item has no node. Double-click and Return on the error grid both go through `SelectErrorItem`. That method checks the current row against `Rows.Fixed` and `Rows.Count`, because the header row or an empty grid must not be treated as an item. The search pane's `ItemSelected` event uses the same `SelectItem`.

Find itself needs a selected node and returns quietly without one. A small dialog asks for the pattern and refuses an empty one with a message. The matches come from `node.FindTag`, are shown in `searchResult`, and tab 1 is selected and activated. I also have to add the menu item, its toolbar button, a separator in Edit, and an explorer context-menu event. `MenuID.Find`, `ImageIndex.TagFind` and the string resources need checking too.

Stale rows are a concern. After a rename or modify, a search row must show the item's new path. `ItemNameChanged` will call `searchResult.Update` with the changed item as both old and new. However, the search pane's update only redraws the row when the image index differs, so I will make it always redraw. Its row indexing in `ShowItemList` also needs a look while I am there. Another problem: adding a tag group starts a label edit on the new node, and the refresh afterwards can end that edit. So I will keep the returned group and call `BeginEdit` again if it is no longer editing.

Tests should pin down several things:
- An empty pattern yields no rows and raises a message.
- "T*" on a PLC with T1, T2 and X1 lists exactly the two T tags by full path and switches to tab 1.
- A renamed tag's row shows its new name.
- Double-clicking a row selects that tag's node.
- Saving and reopening a configuration with an unresolved symbol tag produces an error row, and double-clicking it selects that tag, which is marked as an error.